The product licence is currently split across two unrelated classes that share the name ProductLicense. One is built on WritableLicense and the other on License, and each keeps its own copy of expiry mode, category, watermark and file path. The licence subclass in the SI code still inherits from an older base with single-letter members. The activation endpoint comes from a settings type with unclear names. I want one coherent licence type that the subclass can build on directly, with readable member names and one named source for the activation service URL, so the licensing code can be maintained.

Right now this ProductLicense derives from WritableLicense. It keeps a static settings object of type ag and sets the activation service's Url from ag.faj in both the online activate and deactivate paths. A second ProductLicense elsewhere derives from License and holds its own expirationMode, watermarkOption, licenseCategory and filePath fields, plus HasExpirationDate, GetExpirationDateUtc and IsTrial. a0 derives from ae and calls b, h, e and base.a overloads. None of those names say what they do. The two ProductLicense definitions cannot coexist as they are, and a0 cannot reach the WritableLicense-based accessors.

I'll make both halves partial parts of one class. The second part drops its base type and its duplicated fields and accessors, and uses GetLicenseFilePath and SetLicenseFilePath from this part. I could keep ae as an adapter between a0 and the licence, but that leaves two parallel stores of the same state, so I'd rather have a0 derive from ProductLicense directly. That needs a constructor here that takes the encryption key, product id, licence path and identifier algorithms, passes the key, product id and algorithms to the base and records the path. It also needs a small method that wraps AddAlias with a LicenseFileSystemAlias for a given path, which replaces a0's call to b. The settings type becomes LicenseServerSettings with an ActivationServiceUrl member. XmlActivationService's constructor should read the same value, so every instance targets one URL.

Adding the com.garravan.Client.Utils import may clash with the short type names ab and ac. I'll qualify them with global:: in IsPreRelease and IsTimeLimited. I also need to check ac's declaration so that the member IsPreRelease compares against, and the comments around it, name the member that is really there. The comparison still depends on the declaration order of ac. Because HasExpirationDate, GetExpirationDateUtc and IsTrial leave the other part, their callers need a look. They should either move to IsTimeLimited or keep working through the unified class. The a0 overrides change too: e becomes OnLicenseLoaded, and the base.a calls become SetExpirationMode, SetLicenseCategory, SetReleaseType and SetWatermarkOption. The response type rename to CallWebServiceResult in the service file also has to line up.

Tests should pin down several things. Building a0 with an alias path registers that alias before loading. LoadFile followed by Reload reads from the path stored through SetLicenseFilePath. OnLicenseLoaded applies all four settings whether parsing succeeds or fails. A new XmlActivationService starts with its Url equal to LicenseServerSettings.ActivationServiceUrl. IsTimeLimited and IsPreRelease should give the same answer for each enum value as they do today.